On the services screen, picking a service whose record fails to load, such as one with an empty sale period left by an earlier version, shows nothing. The form is already in edit mode with fields partly filled from the previous service, so pressing Save can write that service's values over the broken one. A failed load should be reported, and Save afterwards should not overwrite the record.

Today getInfo sets afterSelect to false and status to "edit" before it reads anything. The whole body then sits in one try with an empty catch. When a read fails part way, for example a null lastForooshTime in a row an earlier version left, the load just stops. The form keeps the editor values of the service shown before and stays in edit. Save then probably writes those stale values under the new pk. The cause is the silent catch together with status already being set.

I could move the assignment of status to after a successful load. But other code may read status or afterSelect during loading, and that still needs a look. The smaller and safer fix is to empty status in the catch and show ex.Message, so the user learns the load failed and Save has no edit to act on. I also return early when grid1.CurrentCell is null, so having no selected row loads nothing instead of raising an error. The test seeds two services, selects the good one, then the repair with the null period. It checks that the failed load shows a message, that Save shows nothing, and that the repair's minForooshPrice stays 80.